The Job Settings dialog shows the Service Bus shared access key and the OPS and OPS V3 passwords as plain text in its property grid. Anyone looking at the screen can read them, and they are saved to user settings as typed. These three secret values should be masked when shown in the grid, and stored encrypted once they are entered.

Right now the settings class exposes SBSharedAccessKey, OPSPassword and OPSV3Password as ordinary user-scoped strings. The JobSettings dialog hands Properties.Settings.Default straight to a PropertyGrid, so the grid shows them like any other text and writes back whatever is typed. Nothing in the settings class marks these three values as secret. I want the grid to mask them, and I want the dialog to pick them out without a hard-coded list of names. So I mark each of the three with PasswordPropertyTextAttribute(true). The PropertyGrid respects that attribute for masking, and the dialog can check the same attribute through the property descriptor. The settings class is generated, so I still need to check that the attribute is kept if the designer regenerates it.

In the dialog, a PropertyValueChanged handler encrypts a new value for any property that carries PasswordPropertyTextAttribute.Yes. It skips null or empty values, so clearing a password stays clear. It uses PasswordConverter.Encrypt, and Job is then expected to decrypt the stored value, which I still need to check. A test should confirm that only these three properties get the attribute, that typing a value stores the encrypted form, and that an empty value stays empty.